The statistics report code fails to build. Its two calls to SourceSummarySql.Validate pass the named arguments readOnly and requireParameters, which the method does not accept. Both checks need to compile again and keep their meaning: filter choice SELECTs and the final report SQL are checked as plain read-only table queries, and neither is required to carry parameters.

Validate is called in two places here. One checks a filter's SELECT, with its trailing semicolon and whitespace trimmed and no allowed parameter names. The other checks the compiled report text against the exact set of bound parameter names, and any ApiException is wrapped in Bad with the "wymaga rozszerzenia kompilatora odczytu" prefix. Other callers pass tableQuery and dashboardMetric in the navigation panels, and tableQuery in the resource planner. So the method's options are probably tableQuery and dashboardMetric now. I map readOnly: true to tableQuery: true. I map requireParameters: false to dashboardMetric: false, because a dashboard metric is probably the mode that demands parameters or a single value. That link is an inference, and I need to confirm it against Validate itself.

I could add an overload that still accepts the old names. I don't, because the callers already agree on these names, and one signature keeps the meaning consistent. Nothing else in these calls changes: the parameter sets, the trimming and the error wrapping stay as they are. Tests should pin down that a filter SELECT validates, that a compiled report's parameter names match the ones bound, and that SQL which is not a SELECT fails with the wrapped message.